Setting the laser pointer advanced operation mode on a target does nothing: the device keeps its old mode, and reading the property back shows no change. The value a caller assigns should reach the driver. The target features also need to keep building against the updated target proxy interface.

The getter of the operation mode property maps the device's current mode back to the public enum through LaserOperationModeMap. The setter, however, only calls getLaserPointerAdvancedOperationMode() on the advanced target and throws the result away. So every assignment is a silent no-op. The fix is to call setLaserPointerAdvancedOperationMode with LaserOperationModeMap.Map.MapKeyToValue(value), which mirrors the way the green high power laser setter translates its value.

The target accessors now appear to be reached as ITargetProxy.getLaserPointerAdvancedTarget(ProxyObject) rather than as instance calls, probably after a change to the proxy interface. I use that form in the getter, the setter and the private AsLaserPointerAdvancedTargetProxy helper, and the other target feature classes need the same switch. Unlike the prism working mode setters, this setter does not check the value against a supported list, so I still need to look at how MapKeyToValue handles an unmapped value. A test should set each mode and assert that the proxy's set method receives the mapped value, and that reading the property back returns the same mode.